The chart cursor-movement tests send arrow keys straight to the form, or call the wave window's KeyDown handler directly. A real user's key press first reaches the focused chart and travels its own key path. The tests should press the keys the way a user does, so they catch bugs on that path.

Today the chart test calls Key(form, Keys.Right) on the Statistics form. The wave test invokes "Form1_KeyDown" by reflection with a hand-built KeyEventArgs. Both skip the route a real press takes. The message loop delivers WM_KEYDOWN to the focused control, which is the chart, and gives PreProcessMessage a chance to take it before WndProc runs. If arrow-key handling sits on the chart control, or depends on focus or IsInputKey, these tests can still pass while the real app misbehaves. So I give the test helper module a routine that focuses the target, builds a WM_KEYDOWN (&H100) message for its handle, and calls WndProc only if preprocessing did not consume the key.

In this test I target ch.Chart1 and leave the assertions alone. After one Right, every chart's CursorPositon should be pos + 1, and the status labels should show the next shot's time and index. Two Lefts should leave the cursor at pos - 1. The pos range check of 2 to 9 keeps both moves within bounds. It still needs a look whether Focus() succeeds on a form that is not shown.